The code that fills the extra-reward item slots names its locals with numeric suffixes, such as `clientCardCtrl3`, `clientCardCtrl2` and `equipCtrl2`. The numbers mean nothing. They suggest an order or a relation between the branches that does not exist, and they make it harder to see that the card and chip branches do the same lookup. I'd like these locals to have plain, consistent names, and the same cleanup is going on in other UI and game classes. What each reward slot shows must stay exactly as it is: icon, quality background, scale, count and type label.

For each top drop, the item manager switches on the drop type. In the card branch it initializes the slot's `GameUI_Ctrl_Icon` with `DropType.CARD` and looks up a `ClientCardCtrl` with `ClientCardData.Instance.GetClientCardCtrl`. It loads the pet icon, loads a `"Q_Lv"` plus quality background, scales that background to 90 and writes `"X"` plus the count. The card chip branch does the same and also puts the first character of the `LANG_53` string in the type label. The `EquipmentChip` branch looks up a `ClientEquipmentCtrl`, loads the equipment icon, hides the background and uses the first character of `LANG_50`. Today the locals in these branches are called `clientCardCtrl3`, `clientCardCtrl2` and `equipCtrl2`. The suffixes carry no meaning and only make readers wonder whether there is a `clientCardCtrl1` somewhere they ought to know about.

The numbering is probably there to keep the names apart across the switch. That isn't needed here, because each of these cases opens its own braced block, and a local declared inside one case block is scoped to that block. So I can call the local `clientCardCtrl` in both card-related cases and `equipCtrl` in the equipment chip case without any clash between siblings. The code suggests another route: give each branch its own descriptive name, for example a separate name for the chip lookup, as is being done elsewhere in the same cleanup. I don't think that pays off in this file. Each block is short, the type already says what the value is, and one shared name makes the duplication between the card and chip branches easier to spot. Merging those two branches into a helper would be a different change, and I'm keeping this one rename-only.

The one real risk is C#'s rule that a local in a nested block cannot reuse the name of a local or parameter in an enclosing scope of the method. Before renaming, I still need to check that the surrounding method does not already declare `clientCardCtrl` or `equipCtrl` outside the switch. I also need to check that every case I touch really has its own braces. The `EquipmentChip` case visibly opens one. The card cases appear to sit inside braces as well, but I'll confirm that in the full method. If another case, such as a plain equipment branch, already uses `equipCtrl` in its own block, that is fine for the same scoping reason.

Nothing outside the method has to change, because these are method-local names. The matching cleanups in the other classes touch their own code only and do not depend on this one.

Since behavior must not move, a test should pin the output for each drop type rather than the names. For card and card chip drops, check the icon and background textures, the 90 scale, the `"X"` prefixed count, and the type label: empty for cards, the first character of `LANG_53` for chips. For equipment chips, check the equipment icon, the hidden background, and the first character of `LANG_50`. Beyond that, a clean compile is the main guard against a scoping conflict.